Fragments and dialog fragments never release their data bindings or their Messenger registrations when they are destroyed. The carrier profile fragment in particular keeps reacting to alarm and trace messages after it is gone. Destroyed screens should stop reacting and stop being held in memory.

In this fragment, initialization registers handlers on Messenger.Default for AlarmCreatedMessage and other alarm and trace messages, tied to `this`. The existing comment says these registrations are never unregistered. The bindings in `_bindings` are also never detached. Once the fragment is destroyed, a later message still runs a handler that reloads the plan and can set the help property. That setter calls Activity.RunOnUiThread, and Activity is null after detach, so the call throws. The live registrations and bindings also keep the dead instance reachable.

I'll add an OnDestroy override that detaches every binding, calls Messenger.Default.Unregister(this), then calls base.OnDestroy. I'm using OnDestroy and not OnDestroyView because the registrations are made per instance, not per view. With cleanup in place, the warning about null Activity no longer applies, so I'll drop it and reword the registration comment.

The same pattern goes into the other fragments and dialogs. Where OnDestroy already exists, the cleanup goes in before base.OnDestroy. Fragments that probably register no messages only need their bindings detached.

A test should post an AlarmCreatedMessage after OnDestroy and check that the plan does not reload and nothing throws.